In the repository classes, the loops that map data reader rows to model objects use local names that say nothing about the value. Animal rows go into a variable called `dise`, invoices into `returnArray`, and payment ids into `id2`. This makes the data-access code harder to read and review. The wanted outcome is that each local variable is named after the entity it holds, with no change in behaviour.

In this method the loop reads each row into a new `tblAnimalReturn`. It fills fldId, fldName, fldRace, fldType, fldEkstra, fldBirthDate, tblCustomerfldId and fldReferenceId from the reader, then adds the object to `ret`. The local is called `dise`, which is unclear and gives a reader no hint that it holds an animal. The same name appears in the other animal-reading methods and in the autocomplete reader. Elsewhere, `returnArray` names a single `tblFaktura`, and `id2` holds a betalingId. I am renaming these to `animal`, `autocomplete`, `faktura` and `betalingId` so that each name matches what the variable holds.

This is a rename of locals only. The reader column names, the conversions, the order of assignments and the list operations all stay exactly as they are. I am not reworking these loops into a shared mapper, even though the repeated pattern invites one, because that would change the structure and carry risk beyond the goal. Each new name has to be checked against its own method so it does not clash with another local or parameter, which is probably fine but needs a compile to confirm. The existing behaviour tests are enough; nothing new needs pinning down.